Expanding the folder tree to a given depth leaves folders that sit exactly at that depth in whatever expanded state they had, even though such nodes are supposed to end up collapsed. Folders at the limit should collapse while deeper folders keep their own state. Separately, removing a folder from its parent's child list should not race with other threads using that list.

ExpandToDepth recurses only into children whose Depth is strictly less than maxDepth. The summary says nodes at or below maxDepth are collapsed, but a child whose Depth equals maxDepth is never visited, so nothing collapses it and it keeps its old Expanded value. Relaxing the filter to include Depth equal to maxDepth lets those children run ExpandToDepth themselves. The early return near the top probably then collapses them and stops, so their own children are still not visited and keep their state beneath a collapsed parent. I also reword the summary to say exactly that. A test should build a tree a few levels deep with everything expanded, call ExpandToDepth, and check that nodes at maxDepth become collapsed while nodes below them keep their earlier value.

In the removal path, the parent becomes Selected and this node is taken out of gan.ChildFolderNodes with no synchronization. If other threads use that collection, the removal can race with them, so I wrap Remove in a lock on ChildFolderNodes. That only helps if the code that enumerates or changes the collection takes the same lock, and I still need to check those places.